Navigation properties on the model classes, such as WorkItemParentFK and CustomerBelongsTo, throw an out-of-range exception when the foreign key points at a row that no longer exists. A dangling reference should give back null, the same as an unset key, so callers and serializers don't crash.

Each lazy navigation getter runs a SELECT by EntryID through a DTO helper like WorkItem_X or Customer_X and indexes the result with [0]. If the referenced row is deleted or the key is stale, the list is empty and the indexer throws. The getters already return null when the key itself is null, so callers must already handle a null navigation. Switching to FirstOrDefault() folds the missing-row case into that contract. That is simpler than checking Count first, and better than catching the exception.

The same [0] pattern appears across the other model classes, so I'll fix them all alike. Files that lack using System.Linq need it added, and this file should be checked for it too. One edge case: a null result leaves the backing field null, so every access re-queries. That is acceptable. A test should point a key at a nonexistent EntryID and assert null, not an exception.